Hanger tools cannot easily read the rod size of a fabrication hanger. Callers need that size as a proper length value in a chosen unit, not a raw number, so that rod sizes can be compared, shown or recorded consistently. Hangers that have no rod dimension should give zero rather than fail.

The hanger helpers in this static class already collect attachments and primary connectors, but nothing reads the rod dimension off a FabricationPart. Fabrication hangers expose their sizes through GetDimensions and GetDimensionValue. The dimension names differ between services, so I cannot key on one exact string. I plan to match a dimension whose name contains "Rod" together with "Diameter" or "Size", case-insensitively. A single fixed name would probably miss real content. Returning a Length from BradeLia.Maths.Units in the requested LengthUnits fits how the rest of the code passes lengths around better than a bare double would. That means one more using directive here.

When no dimension matches, I return a zero Length instead of throwing, so that callers can treat zero as "no rod". A test should check three cases: a hanger with a "Rod Diameter" dimension, one named something like "rod size" in lower case, and a hanger without either, which should give zero. The meaning of the false flag passed to Length, and whether the raw dimension value is already in the internal units it expects, still needs a look. I also need to find the callers that will use this helper.